When a parsed script contains a typed constant such as Float(2), Time(5), Date(...), TimeOfDay(...) or DateAndTime(...), the constant token does not recognise it. The type and the inner value are lost. Writing the token back out can also change its meaning: a whole-number Double comes back as a plain number and reads as a Long. These constructor-style constants need to round-trip through parsing and script generation with their type and value intact.

Today the ConstantToken constructor that takes a ScriptNode only tells three cases apart. Bool comes from true/false. String comes from a quoted literal, with the quotes stripped. Everything else falls into the number branch and becomes "Long" or "Double". An InvocationExpressionNode such as Time(5) therefore lands in that last branch and is treated as a number, so its type is lost. On output, the script-text switch returns the raw Value for anything that is not String or Bool. A Double holding "2" is written as 2 and comes back as a Long on the next parse. Time and date constants are written bare and lose their wrapper.

I am adding a branch for invocation nodes with more than one child. The first child's text gives the type, with Float mapped to "Double". The first child of the second node, which is probably the argument list, gives the value, or an empty string if there are no arguments. On output, Double is wrapped in Float(...) only when the value parses as an integral long under invariant culture. That keeps the text minimal and avoids redundant wrapping of 2.5. Time, Date, TimeOfDay and DateAndTime are always wrapped in their own name. One caveat is that any other invocation name would pass through as its own type, so that still needs a look. Tests should cover that Float(2) round-trips as Float(2), that 2.5 stays bare, and that each time or date constructor keeps its name and argument.